SafeFileOps offers two ways to get the same lease or marker: the static helpers OpenLease, CreateFolderLease and CreateIdentityMarker, and the factory methods on the nested types. Callers mix both. I want one way only, so each entry point is named once and readers stop wondering whether the two paths differ.

In SafeFileOps, OpenLease, CreateFolderLease and CreateIdentityMarker are one-line forwarders. They pass straight to FileLease.ForNode, FileLease.ForNewFolder and IdentityMarker.Create. Orphan leases already go through one call per use, and so does OrphanRecovery, and both now read as calls on their own types (FileLease.ForOrphan, OrphanRecovery.Open). So the forwarders add nothing but a second name. The Movable argument is the one place the wrapper could differ, because OpenLease gives it a default of true. Every call site here passes true or false explicitly, so the default never applies. I'd rather delete the wrappers than mark them obsolete. They are internal, so no outside code depends on them. Keeping them would let the two styles drift apart again.

This file has two call sites to redirect: the conflict-check path that builds an IdentityMarker, and the placeholder-apply path that opens a FileLease with Movable false. I pass the arguments unchanged. The other callers move to the type factories at the same time. OpenRecoverySession stays as it is, since it carries its own Ensure check and is not a plain forwarder. If any caller still uses a removed name, the build will fail, and that is the check I need. A behavioural test is hardly needed, because the arguments reach the factories exactly as before.